When the SUIM letter file can't be found, or the operation changes state just before it is reset, the recovery endpoint returns NotFound or Conflict but leaves the operation's recovery claim in place. The operation then stays stuck and can't be retried. Both early exits should release the recovery so the user can fix things and try again.

Earlier in this action the operation identified by c0 and id is probably marked as being recovered, since VsLogica already exposes LiberarRecuperacionAsync to undo that. Two early returns skip the cleanup. The first is the path check: rutaCarta falls outside raiz, or File.Exists fails. The second is ResetearOperacionRecuperandoPendienteAsync returning zero. In both cases the claim remains, so later attempts probably see the operation as busy. The fix is to turn each single-statement if into a block that awaits VsLogica.LiberarRecuperacionAsync(c0, id) before returning the same NotFound or Conflict body as today.

A try/finally around the whole action would also work. I'm not using it because the success path presumably has its own release semantics after ConsultarEstadoTramiteAsync, and I haven't checked that yet. Releasing on the Conflict path needs care: the operation already changed state, so I should confirm that LiberarRecuperacionAsync only clears the recovery marker and doesn't overwrite the new state. Tests should cover a missing file and a zero-row reset, and show that the operation can be retried afterwards and that its state is otherwise unchanged.